The UI panel code is full of casts that do nothing. Results of ResourceManager.LoadUIRef are cast to GameObject before being passed to SetItemRender. A toggle is cast to Toggle with "as" and then asked for its Toggle component anyway. Instantiate results get "as GameObject", and an int Random.Range result is cast back to int. The casts add noise and draw redundant-cast warnings, and an "as" cast can quietly turn into a null. I want these casts gone from the corps list panel and the other UI panels. Every tab, list and effect must behave exactly as it does now.

In the corps list panel, each tab handler sets the data grid's item template with SetItemRender. OnToggleRecommendClick and OnToggleRankClick use "UI/Corps/ItemCorps", OnToggleActiveClick uses "UI/Corps/ItemCorpsScore", and OnTogglePrepareClick uses "UI/Corps/ItemCorpsPrepare". The setup code near the top makes the same call with ItemCorps. Every one of these calls wraps ResourceManager.LoadUIRef in an explicit (UnityEngine.GameObject) cast. The refresh check further down redraws the list when the rank, prepare or score toggle is on. It reaches the score toggle through (m_toggleScore as Toggle).GetComponent<Toggle>().isOn, while the other two go straight to GetComponent<Toggle>().

The casts add nothing if LoadUIRef already returns the type SetItemRender takes. I'll confirm that return type first; dropping the cast must still compile and must pick the same SetItemRender overload. The score toggle is a different case. An "as" cast can yield null, and calling GetComponent on null throws. I'm fairly sure m_toggleScore is declared as something on which GetComponent<Toggle>() already works, probably a Toggle or a component type like its neighbours. If so, the "as Toggle" is only clutter and a possible null on the hot path of a refresh. Writing it the same way as the rank and prepare checks makes the condition uniform and easier to read.

I could have gone the other way and kept explicit casts everywhere as self-documenting code. But the project already uses the generic overloads: Instantiate on a GameObject returns a GameObject, and Random.Range with int bounds returns an int. So the "as GameObject" in UIEffect, PanelChangeRoleIcon, PanelMineWatch and PanelSelectHero, and the (int) in PanelRaise, are redundant in the same way. Clearing them in one pass keeps the panels consistent. Leaving a few behind would only invite the same question later.

Edge cases are few but real. If LoadUIRef or UIHelper.Instantiate returned a base Object, removing the cast would either fail to compile or, in the "as" form, change a silent null into an error. So I'll check each source's signature rather than assume it. In PanelRaise, the int overload of Random.Range excludes its upper bound, while the float overload includes it. The code already calls the int overload, so the rand <= 12 threshold behaves the same after the cast is dropped. In UIEffect, the null check after Instantiate stays. It no longer guards against a failed cast, but it costs nothing. The recommend tab's handling is untouched: it is still filled from recommendList, and a change event still does not redraw it.

Beyond this panel, the other UI files need the same treatment, and probably more panels elsewhere carry similar casts that deserve a look. I won't change any behaviour, resource path, item class or toggle logic while doing this. Each handler still switches m_pageBtns, m_searchBtn and m_lookUpBtn exactly as before.

Since nothing should change at runtime, tests should pin down the current behaviour. Selecting each tab should install the expected prefab with ItemCorpsInfo as the item class. The change-event refresh should call UpdateCorpsList when any of rank, prepare or score is on, and not when only recommend is on. The instantiated items in the hero, mine-watch and role-icon panels should still come out as active GameObjects with the right parent. A clean compile with the redundant-cast warnings gone is the other check.